The test classes each carry their own helpers for getting a logged-in player. The achievements tests use a Facebook login, where the server makes the account, while the quizz tests add a player and log in with mail and password. Other tests borrow these helpers across classes, such as the purchase tests calling into the achievements tests. I want one shared way to seed a player and log in, so that every test signs in the same way a real player does.

In this file, `StartLoggedIn` starts the game, calls `Main1000e.LoginFB()`, and waits until `MEProfile.id` is set. It then runs two frames and looks up the server-created player by that id. The purchase tests call it too, so it is `internal`. The quizz tests have their own `AddPlayer`/`LogIn` pair, and the server tests have yet another `LogIn` plus a `Hex` helper. That gives three slightly different login paths. The Facebook path also hides account creation inside the server, so a test cannot choose the player's mail, password or id. I will move the seeding and login helpers onto `TestGame` and remove `StartLoggedIn` from here. Each test will then seed the player with `TestGame.AddPlayer(l_server)`, start with `TestGame.Start(l_server)`, and sign in with `TestGame.LogIn()`. I prefer this to keeping `StartLoggedIn` as a thin wrapper, because making the account explicit is what the quizz tests already do.

The reload test needs care. After `EngineLoop.Reset()` it must start and log in again, but it must not seed the player a second time, because the player is still in the server's `Players`. The old helper waited for the id and then ran two frames. The quizz test's own wait for `Money == 100` goes away with this move, so the shared `LogIn` probably needs to wait until the profile, money included, has fully loaded. I still need to check that. The tests should pin down that achievement values do not survive the save and reset as they do now. The first assertion after the reload, `Find(1).value` equal to 0, must also still hold.